In the project review code, two local names no longer say what they hold. The fame multiplier is called "promo" even though it applies only when the Professional consumable was used. The guest collection is called "indexes" even though it holds NPC definitions. Anyone reading or extending the fame calculation or the guest display can be misled by these names. They should be renamed to match their contents, with no change in behaviour.

In the fame reward block, the code interpolates a base reward between the role's fameRewardMin and fameRewardMax using m_ProjectRating. Then, only when m_UsedConsumable is StarConsumableManager.ConsumableType.Professional, it picks a multiplier: kProfessionalBonus for a non-negative reward, or its mirror 2.0 minus the bonus for a negative one. That variable is named promoFameMod, but nothing about promotion is involved. It is the Professional consumable's modifier, and it is also passed as the last argument of the instant TweeterInfo. I will call it professionalFameMod so its name matches the condition that sets it.

The second local, guestIndexes, is just an alias of guestlist. The loop gets npcDefinition objects from it, not integer indexes, so the name points the wrong way. I will rename it to guests. I could drop the alias and iterate guestlist directly, which would be slightly tidier. I am keeping a local so that this stays a pure rename and the loop body does not change.

Both are method-local names, so no other file needs edits. Every use inside each method has to be renamed consistently, including the argument passed to TweeterInfo. Behaviour is unchanged. A test, if one is written, should confirm that a negative reward with the Professional consumable is still scaled by 2 minus kProfessionalBonus, that a positive reward is still scaled by kProfessionalBonus, and that the guest rows still hide once actualNPCCount reaches four.